The special-equipment "finished" popup no longer builds against the current hero and item-icon APIs. It still reads the hero's old tempLv and passes old named options to the equipment icon. It should compile again, colour the hero name by the hero template's rarity, and keep showing the equipment icon and info.

Right now the popup colours the hero name with KUtil.ColorForFrame(hero.tempLv). It also calls rect.InitWithEquip with showQ: false, showNum: false and showLv: true. The hero and item-rect classes are being reshaped alongside this. Elsewhere, template becomes heroTemplate, templateId becomes heroId, and InitWithItem takes showCount in place of showNum. So these call sites probably no longer match their signatures. The frame colour should come from a fixed property of the hero's template, so I'll feed hero.heroTemplate.rarity to ColorForFrame rather than look for a tempLv replacement.

For the icon, I'll call InitWithEquip(eq) with its defaults. The old showQ/showNum/showLv names probably no longer exist. I still need to check that the defaults keep the level visible and hide quantity and count, as before. The comment above still mentions tempLv and should be updated. A check should confirm the name colour follows rarity and the icon still shows the level.